The omni menu comes up with no tray and no nav buttons, so clicking GuidedPlay, Inbox or Friends can't switch the header to the matching page. The prefab that holds it should carry those views the way the settings panel carries its tab views. Scenes and prefabs should also build such views the same way, so each "Type:Value" entry behaves identically wherever it appears.

Right now the scene setup loops over its SceneViews entries itself. For each one it creates a GameObject named after the entry under the context, adds the component, looks for an enum field that accepts the value after the colon and sets it, then calls Placeholders.Fill. The prefab path goes another way: it turns each PrefabViews name into a type and calls MakeComponent, and it can't parse "Type:Value". So the omni menu's "OmniNavButton:Inbox" style entries have nowhere to go. I'll move entry handling into one public Placeholders.MakeView(entry, owner) built on MakeComponent. Both the scene loop and the prefab paths will use it, including a new hook for a game prefab whose behaviour name appears in PrefabViews. Fields can then be private again.

The scene still has to skip entries whose type Find doesn't resolve, because MakeView uses First and would throw. That check moves into the loop's filter on the part before the colon. The test should click each nav button and check that the header text reads MESSAGES, FRIENDS or BOUNTIES. It should also check that the buttons show up under OmniMenu by their entry names.